The LINQ query extension helpers have misspelled identifiers. The private expression builder is called `GetExpressoinBody`, and the public `LikeQueryable` and `OrderByQueryable` overloads take a parameter named `keyfiled`. The XML docs and inline comments repeat these spellings, so IntelliSense shows them to every caller. Sibling cache helpers have the same problem with `setAcrion` and `buiter`. These names should read correctly as `keyField` and `setAction`, and the docs and comments should match. Query building, filtering and sorting should behave exactly as they do now. This matters because the names are what callers read, and the typos make the API look careless and harder to search.

This class holds extension methods in `System.Linq` that build expression trees from strings. A private `GetExpressoinBody` turns a `NameValueCollection` into conditions that share one `ParameterExpression` named "c". Two `LikeQueryable` overloads build multi-field Like searches. Two `OrderByQueryable` overloads, one on `IQueryable` and one on `IEnumerable`, split a dotted path such as "Nickname.StudentNo" and walk it with `Expression.Property`. The logic is fine. The only problem is spelling: "Expressoin" and "keyfiled" appear in method names, parameter names, `<param>` tags and the comments that explain how `keyfiled` is appended to each selector path.

I want the spelling fixed without any change in behaviour. Renaming `GetExpressoinBody` is low-risk because it is private; its only call site in this file is the one that builds `body` before the lambda, and nothing outside the class can bind to it. The `keyfiled` parameters are different because they are on public methods. Positional calls keep compiling and behave the same. A caller that passes the argument by name, for example `keyfiled: "Name"`, would stop compiling, so I need to search the solution for named-argument uses before renaming. In the first `LikeQueryable` overload, `keyfiled` is a `params string[]`, which is almost always passed positionally, so trouble there is unlikely.

I could keep the old parameter names and fix only the docs, or add an overload with the old name. I don't want either. Fixing only the docs would leave the `<param name>` tags out of step with the real parameters, and the compiler warns when they differ. An extra overload that differs only by parameter name is not legal C#, so that is not an option. A clean rename is the right choice: each `<param name="keyField">` tag changes along with its parameter, and the comments that name the parameter change with it. I'm keeping the Chinese summary text as it is, since it describes the parameters correctly.

The same cleanup applies in the cache helpers. Both the in-memory helper and the Redis helper have `GetCache`/`SetCache` methods taking `Func<T> setAcrion`, and the Redis one also has `GetHashCache`. These are public, so the named-argument caveat applies to them too. In the connection-string builder, the local `buiter` becomes `builder`; it is a local variable, so nothing outside the method can depend on it. I'll keep this work to these misspellings and not touch other names. The null-result behaviour in the caches described in their comments stays exactly as it is.

Within this file I have to catch every reference: the `foreach (string key in keyfiled)` loop, the `Expression.Property(memberExpression, keyfiled)` call in the selector overload, and `keyfiled.Split('.')` in both `OrderByQueryable` overloads. If I miss one, the build fails right away, so the compiler acts as the check for completeness. The `type == 0` early return, the "c" parameter name and the `Trim('%')` handling all stay the same.

For tests, the main thing to confirm is that the solution builds with no new doc-comment warnings. Existing tests of `LikeQueryable` with dotted paths and of `OrderByQueryable` with `type` set to 0, 1 and 2 should pass unchanged, since the expression trees come out identical. If anything uses reflection on parameter names, for example for documentation or binding, it needs a look. A small test that calls these methods with the new named arguments, `keyField:` and `setAction:`, would fix the public names in place so they don't drift back.